The magnet pickup script is hard to read. It compares the magnet state against a local `true` flag instead of testing it directly, wraps a simple layer check in extra parentheses, and starts its duration variables at `default(float)`. In the shoe and coin loops, a local named `gameObject` hides the component's own `gameObject` property, and the other locals are called `num` and `position`. The other gameplay scripts are getting the same cleanup. I want this script to read plainly too, with its behaviour exactly as it is now: same pickups, same range, same timings.

Today `imanButton` sets a local `flag` to true and returns if `foxRunner.isIman == flag`. That works, but it makes the reader stop and check whether the flag could ever hold anything else. It cannot, so the test reduces to `foxRunner.isIman` on its own. The shield pickup and the touch-gesture code have the same pattern with `bbb` and `b1`, and I'm removing it there as well. `OnTriggerEnter` has a redundant pair of parentheses around the layer-8 comparison, and dropping them changes nothing.

The loops in the shoe and coin scanning code bother me more. Each declares a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so `gameObject.tag = "Zapatilla"` looks as if it retags the magnet itself when it actually retags the shoe. I'll rename these locals to `zapatilla` and `coin`. I'll also rename `position`, which is really an offset from `Nodoposition`, to `offset`, and `num` to `sqrDistance`, since that is what it holds. The `as GameObject` cast can go if the arrays are already typed as GameObject, which the direct assignment relies on. If they aren't, the compiler will tell me. I'm leaving the `Mathf.Abs` on a squared magnitude and the `!(x >= 225f)` form alone. They are odd but harmless, and rewriting them would make this a logic change rather than a rename.

In `selfDestruction2`, `timeToRun` and `nextTime` don't need a `default(float)` start value as long as every path assigns them before use. The comment says levels 1 and 2, and any unknown level, fall back to the level-1 duration. That suggests the branching covers every case, but I need to confirm it, and the compiler's definite-assignment check will confirm it for me. If it complains, a branch is missing, and I'll fix that rather than bring back the default.

The edge cases all concern keeping behaviour identical. A second pickup while the magnet is active must still return early. Only the first layer-8 trigger may get through the counter. The 15-unit radius (225 squared) stays the same. Only one shoe or coin is pulled per frame, and the retag still takes each item out of its "ZapaVis" or "coinsVis" search so nothing is pulled twice. The work in the other scripts follows the same idea, removing redundant casts and boolean comparisons.

A test should pin this down. With the magnet already active, a second activation should start nothing new. Items just inside 15 units should be retagged and pulled, one per frame. Items at 15 units or beyond should be left alone. Running the same scene before and after the cleanup should give identical results.